When a batch save or batch delete on the service layer fails partway, for example because another program holds the database's write lock, the failed batch leaves the shared connection stuck. Later batch operations through the same service keep failing even after the lock is released, so the app cannot recover without a restart. I want a failed batch to be undone and to leave the connection usable, so that the next batch runs normally. A test should cover this.

The batch methods in the service base, such as SalvarEmLote and the ExcluirEmLote overloads, begin a transaction on the database that contexto.GetDatabase() returns. When something inside throws, the catch block only rethrows. The transaction the method opened is never closed, and the shared connection behind ParametrosGlobais.ContextoSingleton probably stays inside it. After that, beginning the next batch's transaction likely fails on its own, so one transient lock error breaks every later batch.

The fix is to call contexto.GetDatabase().Rollback() in each of those three catch blocks before rethrowing. That leaves the connection clean and callers still see the original exception. Wrapping the whole thing at the caller side would not help, because only these methods know they opened a transaction. Rolling back inside the catch keeps the existing rethrow behaviour intact. I still need to check that no other method in this class opens a transaction in the same way.

The test points the singleton context at a fresh temp SQLite file and saves one EventoLog. It then opens a second SQLiteConnection that begins a transaction and updates the table to hold the write lock. While that lock is held, it asserts that both ExcluirEmLote overloads and SalvarEmLote each throw SQLiteException, one after another. This pins down that each failure is reported as the lock error and not as a stale-transaction error from the previous call. After the other connection rolls back, ExcluirEmLote must succeed and BuscaTodos must come back empty.